When a cash-equity user opens a working order from the orders list, its edit opens the V2 order details. The row's cancel doesn't follow the same rule: it picks the V2 stop/limit cancel or the plain cancel by the order's market settings type, not by who the user is. A cash-equity user can therefore get a cancel that doesn't match the V2 flow their edit uses. The cancel on a row should match its edit. For a cash-equity user it should go the V2 way, and once the user confirms, the cancellation should actually reach the server.

Today the open-orders action maps each order to an OrderPO and sets CancelOrderCommand to cancelStopLimitOrderV2 only when order.Market.MarketSettingsType is Cash. Otherwise it uses cancelOrder. EditOrderCommand is always editOrder. For a cash-equity user, that edit lands on OrderDetailsV2ViewModel. So the choice of cancel depends on the market, while whether the edit opens the V2 details probably depends on the user. My plan is to key the cancel on _userRepository.GetUser().Roles.IsCashEquityUser as well, so both commands on a row follow the same rule. I'll also update the action's doc comment to say so.

I could keep the market check and add the role alongside it. That would still let the two drift apart. Using the role that decides where the edit goes is the simplest way to keep the cancel and the edit consistent. I still need to look at how editOrder actually makes its V2 decision, to be sure the role is really what it checks.

Whichever command is picked has to survive a real round trip. The V2 cancel asks the user to agree before it sends anything, so the test has to answer that prompt. Otherwise ExecuteAsync never completes.

On the test side, OpenCarasOrderAsync currently places Cara's limit order, opens the portfolio's OrdersViewModel, waits for the single open row, runs EditOrderCommand and waits for the V2 details. I'll split out the part that stops at the row into OpenCarasOrdersRowAsync, which returns the view, the OrderPO row, Cara, the order, the price and the level. OpenCarasOrderAsync then calls it and carries on with the edit exactly as before, so the existing tests keep their behaviour.

The new test, ACashEquityOrdersRowCancelReachesTheServer, starts the server and gets the row. It casts CancelOrderCommand to IMvxAsyncCommand<IOrderPO>, executes it, and keeps feeding "answer 2" to the console view every 50 ms while the task is still running, for up to 200 tries. It then waits up to 20 seconds and asserts that the server's state shows Cara's order as OrderStatus.Cancelled. That pins down two things: the command really is the async V2 one, and it reaches the server. I'm assuming the second answer is the agreeing choice; that needs checking against the prompt the V2 cancel shows. The server is stopped in a finally block, as the other tests do.